The player-moderation list on this moderation class cannot be read. Its field lookup uses a name that does not match the field the running game actually exposes for it. As a result, anything that reads or writes that list, such as checking who is blocked or muted, fails or sees nothing. The general moderation list next to it keeps working. The binding needs to resolve the player-moderation list field correctly again, so moderation features that depend on it behave as before.

The static setup for this class gets the class pointer and then looks up each field by name with IL2CPP.GetIl2CppField. It stores each result in a NativeFieldInfoPtr_ static. The names passed in are long, unclear strings, so they have to match the runtime metadata exactly. The lookup for NativeFieldInfoPtr_field_Private_List_1_ApiPlayerModeration_0 passes a string that is very close to the real field name but not identical. So the lookup most likely returns a null pointer. The property built on that pointer then reads or writes nothing useful. Its neighbour, the ApiModeration list, uses its own independent string and is unaffected.

The fix is to replace that one string with the exact name the runtime uses for the List of ApiPlayerModeration field. I am leaving the surrounding lookups alone. The comment above them already says each lookup stands alone once the class pointer is set, so the order does not matter and fixing one does not disturb the others. I don't want to switch to looking up the field by index or by type. Several fields share types here: there are two Single fields and a Boolean. A by-type match would be ambiguous, and it would break the pattern every other binding in this file follows.

No other files change. Other files may need the same name fix wherever this field or related members are bound, and I still need to check those for the same mismatch. A test should initialise the class and assert that the ApiPlayerModeration field pointer is non-zero. It should then check that the list read through the property is a real list whose contents match what the game holds.